Skyboxes can be chosen only by id. There is no way to get the actual skybox visuals for a chosen id, so nothing can spawn the right skybox. Each skybox definition should carry its prefab, and the list should hand it out by id. An unknown id should fall back to the default skybox.

The list already resolves an id to a definition through GetSkyboxDefinition, and it already has lookups such as GetSkyboxSetting built on that. As I read the default-skybox code, the fallback returns _defaultSkybox, or else the first entry in _skyboxes, or else null. A definition holds only its id, label and ambience strings, so callers have nothing to load. I am giving SkyboxDefinition a serialized Addressables AssetReference for the prefab. I chose a reference over a direct GameObject so that skybox art loads only when it is needed.

The new list lookup follows the same pattern as GetSkyboxSetting. It resolves the definition and returns its SkyboxPrefab, or null when there is no definition at all, for example an empty list with no default set. Callers still need a look to make sure they handle that null, and also an unassigned reference on a definition. A test should pin down three cases: a known id returns its own prefab, an unknown id returns the default's prefab, and an empty list returns null.